A support constructed with both normalized parameters set to -1.0 still gets an edge support property, and one with both parameters set registers an unused edge support property alongside its vertex support. Edge supports should be created only when exactly one parameter is given.

The constructor chooses the support property from u_normalized and v_normalized, where -1.0 means "not given". The first branch is meant to catch the case where exactly one parameter is set. Its second half is written as u_normalized == -1.0 || v_normalized != -1.0 instead of an and. That makes it true whenever u is -1.0 or v is set. So with both at -1.0, propertyID becomes a PropertyEdgeSupport instead of staying 0. With both set, AddProperty runs for an edge support first. The vertex branch then overwrites propertyID, but the edge property is probably still left registered in the plugin.

The fix is to make the second half mirror the first: u is -1.0 and v is not. The branch then becomes a true exclusive-or, and the vertex branch still handles the both-set case. I don't reshape the logic into else-ifs, so the change stays minimal. A test should build the element in all four combinations and check propertyID and how many properties the plugin ends up holding. In particular, check that both at -1.0 leaves 0 and that both set adds exactly one vertex property.